The download progress calculation carries a redundant cast on the denominator. The project is removing unnecessary casts across the codebase so the code is easier to read and analyzer warnings go away. This should happen without changing any computed value or displayed progress.

The progress line computes pbDownloadProgress.Value by casting currentPacketNumber + 1 to double. It then divides by a second explicit double cast of totalPacketNumber[0] * 256 + totalPacketNumber[1]. Once the numerator is a double, C# promotes the integer denominator to double anyway. So the second cast does nothing and is exactly the kind of redundancy the cleanup targets.

The cast I must keep is the one on the numerator. Without it the division would be integer division, and the progress bar would sit at 0 until the final packet. I drop only the denominator cast, and the arithmetic and result stay identical. The same idea applies elsewhere: byte literals returned from byte-typed methods and object-initializer assignments lose their casts. Removing a cast should not change overload resolution, as with the GetNumeric calls on the delay fields, though that still needs a check. A test could assert the progress value for a known packet count, for example the midpoint and the last packet.